Attribute names such as "architecture", "language", "version", "productname" and "productid" are typed out as string literals separately in each payload extractor, so a typo or rename in one place silently breaks consumers. Each name should be defined once and shared by all extractors.

The main bundle extractor builds its attribute list from inline string literals. Architecture comes from BundleTag.IsWin64 as "X64" or "X86", language and product ID come from BundleTag, and version and product name come from Manifest. The other extractors do the same with their own copies of the same literals. The MSI and MSP handlers also map native property names to these keys, and the EXE handler uses "languagename" rather than "language". Because nothing ties the copies together, drift is easy and hard to spot.

I'll move the names into shared constants on Util and reference them from every extractor, including the dictionary mappings. I'm not adding an enum or a new type, because the values have to remain plain strings for the Attribute model. The values themselves must not change: a test should check that each constant equals its old literal, "languagename" included, so output stays identical. "classification" remains a local literal for now. In the CheckRunningApplications code, the variable name can move to a constant the same way, but the log message text that repeats it still needs a look.